Filtering dropped files by allowed extensions only works when the caller passes the extensions already in lowercase. An entry like ".PNG" never matches anything, so the file is silently skipped. The filter should match extensions regardless of how callers capitalize them.

Right now the drag-and-drop helper on EventArgs loops over allowedExtensions and calls ext.ToLower() on each one. That call returns a new string, and the result is thrown away, so the array never changes. Each file's extension is lowercased with Path.GetExtension(name).ToLower() and then checked with allowedExtensions.Contains, which is case-sensitive. Any uppercase or mixed-case entry can therefore never match. The summary comment and an inline comment currently make this the caller's job. I'd rather fix the behaviour than keep documenting the trap.

My plan is to replace allowedExtensions with a lowercased copy built through Select and ToArray, then drop both caveat comments. This has to be a copy, because lowercasing in place would change the caller's array. I could use a case-insensitive comparer in Contains instead, but keeping both sides lowercase fits the ToLower already applied to each file's extension. The lowercasing branch also needs a look for a null allowedExtensions, since Select would throw on it. Tests should check that ".PNG" accepts "a.png" and "b.Png", and that a file with no extension is not matched.